The image box control leaks memory and GDI resources. An image it loads from a file is never released when another image replaces it or when the control is disposed. Repeated rotation and switching pages leave old full-size page copies behind. Clearing the image with null leaves the old picture on screen. Also, a click that produces a zero-width or zero-height selection away from the origin is still reported as a selected area. Viewing many scans in a long session should not keep growing memory, and only real area selections should be reported.

Right now `DisplayImage` clears `lastFileName` and drops any rotated copy held against `origImage`, along with the cached `singlePage`. It then takes the new image. The image itself is never disposed, even when the control created it through `LoadFile`. Page selection has a similar gap. When `origImage` is set, it disposes the rotated `image` and puts the source back, but it leaves `singlePage` alive, and that cache still shows the rotated page. `Rotate` replaces `this.image` with `CloneCurrentPage(this.image)` and never releases what it replaces. The comment in `rotateRightToolStripButton_Click` even admits that rotation leaves discarded copies behind, and it relies on `GC.Collect()` to clean up. `Dispose` gives the source image back into `image` and stops there, so a file-loaded image outlives the control.

Ownership is the key question. The existing convention is that `lastFileName != null` means the current image came from `LoadFile`, and a caller-supplied image belongs to the caller. So in `DisplayImage` I record the owned source before `lastFileName` is cleared. That is `origImage ?? image`, because after a rotation the true source sits in `origImage`. I dispose it only after the rotated copy and `singlePage` are handled, and only if it is not the very image being passed in. That skip covers a caller re-displaying the same instance. In `Dispose` I follow the same rule: after restoring the source, if `lastFileName` is set I dispose `image` and null it. I keep tracking ownership through the file name instead of adding a separate flag. In the page-selection path I drop `singlePage` before swapping the source back, so `PaintPicture` rebuilds it from the right page.

In `Rotate`, when `frameCount > 0`, I keep a reference to the current image, clone the page from it, and dispose the old one. That is only correct if `this.image` at that point is already a copy owned by the control, with the source held in `origImage`. The earlier part of `Rotate` appears to set that up, but I still need to confirm that no path reaches this step with the caller's original in `image`. The `GC.Collect()` call stays, and I reword its comment, since the copies are no longer abandoned.

Two smaller fixes go in as well. When `DisplayImage(null, …)` sets `FrameCount` to 0, nothing repaints, so I invalidate `pictureHolder` when it exists. For selection, `Rectangle.IsEmpty` is true only when X, Y, Width and Height are all zero. A degenerate rectangle at a non-zero location therefore counts as non-empty and gets reported, so I test for width and height both greater than zero.

Tests should check these cases. A file-loaded image is disposed when another image is displayed and when the control is disposed, while a caller's image survives both. Displaying the same instance twice does not dispose it. Rotating a multi-page image several times and then changing page leaves no live copies and shows the correct page. Showing null clears the display. A zero-area selection at an offset raises no area-selected event.